The resource allocation query drops allocations that have undone bookings. An allocation whose only PDC bookings are all marked undone vanishes from the result, when it should still appear as an allocation with no active bookings. Separately, the quantity sum over the BOM lines of a production order counts an item twice or more when it appears on several lines, which inflates the total. Both should be fixed so the resource list is complete and each item contributes only once to the quantity.

In the resource query, the "not undone" test (IsUndone equal to "N" or IsUndone null) seeds whereConditionForResources, so it sits in the WHERE clause of a query that reaches PDCBooking through a LEFT OUTER JOIN on AllocationCode. An allocation with no booking at all still passes, because the joined IsUndone is null. But one whose bookings are all undone yields rows with IsUndone = "Y", and the WHERE filter throws away every one of them. That turns the outer join into an inner-like filter. The fix is to move the undone test into the ON clause as an extra AND condition, named bookingJoinCondition. Undone bookings then just fail to match, and the allocation row survives with null booking columns. whereConditionForResources then starts as "1 = 1", so the optional date and string filters that are appended later still have a valid base to build on. I am not touching those filters.

In the BOM loop, the foreach over oweBomTable adds to ret for every line that passes the by-product check. If the same ItemNoSBO appears on two lines, its contribution is added twice. I track the item numbers already handled in a HashSet and skip the repeats. I do this after the by-product check, so a skipped by-product never marks its item as counted. One effect I should keep in mind: the first line for an item is the one that wins.

Tests should cover these cases. An allocation with only undone bookings still appears, and its booking columns are null. An allocation with a mix of bookings shows only the active ones. A BOM that repeats an item yields the same total as a BOM listing that item once.